In the main menu, two things go wrong. When a player backs out of car selection and picks a mode again, the camera shows the first car, but the car arrows continue from whichever car was selected last. Also, the menu stalls before mode select if the scene has no ads object. Both flows should behave correctly.

MoveToSlot1 tweens the camera to the first slot at (6.5, 0.8, -1.1), facing forward. The comment notes only that slots 1 to 3 face forward, 4 and 5 face back, and each tween takes one second. It never touches car_num, though. So after a player browses a few cars, goes back and picks a mode again, the view shows car one while car_num still holds the old index. The next arrow press then jumps from that stale position. Resetting car_num to 0 inside MoveToSlot1 keeps the index in step with the camera on every path into slot 1. That seems better than resetting it at each caller. A test should click back, pick a mode, press next, and check that the camera is at the second car and that CarAudio2 is unmuted.

ShowAdThenAdvance calls SendMessage on AdsObject without checking for null. When the reference is null, the coroutine probably dies before it reaches scrn++, and the menu never advances. A null check around that one call still keeps the waits and the screen advance. A test should clear AdsObject, click play, and confirm the mode buttons appear.